In the Bike and Skateboard entrance modes, the enemy's entrance uses the player's vehicle instead of its own. The enemy-side setup takes the same extra element as the player, so both animations drive one model. In rumble matches the Skateboard entrance also fails to bring the next waiting enemy onto the ramp, which the Bike entrance already does. The enemy should ride its own vehicle in both modes. With a skateboard, the next rumble enemy should appear on the ramp and ride down it, as it does with a bike.

In the player-side setup, the Bike case takes extraElements[0] from the mode's EntranceExtraElements as the player's vehicle. Its comment says the enemy's vehicle sits at index 1. The enemy-side setup does not follow that. Both the Bike and Skateboard cases assign extraElements[0] to bikeModelEnemy and skateboardModelEnemy. The enemy animator therefore ends up driving the player's model, and the enemy's own vehicle at index 1 is never animated. I switch both enemy cases to index 1. I also reword the player-side comment to "the enemy's vehicle" instead of "the enemy car", because in this Bike case the enemy's vehicle is a bike, not a car.

For rumble, the Bike case already checks isRumbleEnemyObject. It finds ForRumbleReferences, gets the RampRumbleManager's nextEnemyIndex, activates that enemyAnim entry, sets its bool and moves it to enemyAnim[0]'s position. The Skateboard case has none of this, so no rumble enemy rides down the ramp with a skateboard. I copy that block into the Skateboard case and set "PlayerSkateboard" to true. The existing pattern is direct, so I reuse it rather than pulling out a shared helper. One thing still needs a look: every Skateboard mode prefab should actually have a second extra element, or index 1 will throw.

A test should run a rumble level in Skateboard mode and knock out the enemy after the ramp. It should then check that the ramp cut scene is active and that one of its EntranceEnemyInstantiate enemies is active, with no exceptions logged.